Project files are not portable across culture settings. The numbers stored in a saved project, such as the SigmaRdMaxFaktor, AsMinXFaktor and TriangleMaxEdgeLength settings and the coordinates, loads, concrete data and factors, are written in whatever culture the program is currently running under. If that culture changes, a file written with one decimal separator fails to load under another, or loads with wrong values. That is a real risk for structural data. Saved projects should read back correctly whatever culture the program runs in. This includes files exchanged between machines with different regional settings.

At the moment, the project-level save writes SigmaRdMaxFaktor, AsMinXFaktor and TriangleMaxEdgeLength with ToString(Globals.CurrentCulture), and LoadProjectValues reads them back with double.Parse under the same culture. The data model classes do the same: Last, Betondaten, Node, Hole and the load-case-with-factor element. The spring's Fz and Fx go through ToString() and double.Parse with no culture at all, which is probably the thread culture. A comment in Betondaten already admits the weakness: files are only portable as long as that culture stays fixed. The file format is therefore tied to a display setting, and that is the root of the problem.

The fix I want is to use CultureInfo.InvariantCulture for every number on both write and read, and to add a using for System.Globalization where it is missing. Pinning Globals.CurrentCulture to a fixed value is the obvious alternative, but that global probably also drives what the user sees. Tying the file format to it would leave the same trap for the next change. The invariant culture keeps serialisation separate from presentation. Booleans, enum names and integer IDs are left as they are. Integers have no decimal separator, although int.Parse still depends on the current culture in principle.

The awkward edge case is existing files. A project saved earlier under a culture with a comma decimal separator will not parse with the invariant culture, or "1,5" could be misread. I have to decide whether that compatibility matters or whether a fallback is needed, and that still needs a look. Every other serializer in the project also has to be converted consistently, beyond the ones touched here. The comments in Last and Betondaten should be updated to describe the new behaviour. Tests should save under one culture, for example de-DE, and load under another, for example en-US. They should check that the project factors, node and hole coordinates, loads, concrete data and spring stiffnesses come back unchanged.